After a castle is published from the architect screen, further edits to its draft, such as renaming it, are lost. They are not sent to the server when the player leaves, and reopening the architect shows the old name. Edits made after publishing should be kept and synced like any others. The online tests should also confirm that a player cannot rename to an in-game name someone else already holds.

When publishing succeeds, the client adopts the account the server sends back, so Profile.Draft becomes a new object. ArchitectScreen still keeps its own _draft reference to the object from before publishing. Every edit after that goes to a draft that no longer belongs to the profile. On leaving, the real draft is unchanged, so nothing is sent, and reopening the architect loads the stale name. The fix is to set _draft = Profile.Draft again right after the publish result arrives. It must go after the IsInstanceValid(this) check, because the screen may have been freed during the await. I could make the screen read Profile.Draft every time it needs it. But _draft is probably used throughout the screen, and that would mean touching many call sites for the same result.

In OnlineTests I extend the publish scenario. After "publié par le serveur en version 1", the test clicks the LineEdit holding "Forteresse de dorax", types "y" and presses "Accueil". It waits until the server's Profile.Draft.Name is "Forteresse de doraxy", then reopens with C and checks that ArchitectScreen.Draft.Name matches. Separately, after the friend request to hana, it sends a "nom" ProfileCommand with id "Hana" and expects exactly the error "ce nom en jeu est déjà pris". The check uses a different capitalisation, so the test also pins down that the name clash ignores case.